When saving the session after a browser sign-in fails, the import flow shows the "stay signed in" warning. But the store can still hold an older session from a different account. If the user then picks a certificate, that older account's refresh token overwrites this sign-in's token. The result is a session that mixes the new email and credential with a token that belongs to someone else. Choosing a certificate after a failed save should keep the current sign-in's own refresh token, so later token requests still work.

Today, when a certificate is chosen on the non-protected path, RestCertImportViewModel builds the refresh token from _sessionStore.Load()?.RefreshToken and falls back to the in-memory _refreshToken only when nothing is loaded or the loaded token is null. The stored token wins so that a rotated token is not thrown away. That assumption holds only if the stored session is this account's and was actually written. When SaveAsync throws, the catch turns the error into PersistWarning, and whatever was there before stays in the store. That can be another account's session, or a session with an empty token. Load then returns it, and its token is paired with the new identity.

I don't want to stop reading the store altogether, because the rotation case matters. So I'll take the stored token only when it is non-empty and its Email matches _email, compared with OrdinalIgnoreCase. In every other case I fall back to _refreshToken. That also covers a protected session that holds no token. Separately, PersistWarning should be cleared after a successful SaveAsync, so an earlier failure's text doesn't linger.

For the test, the in-memory fake store needs a way to fail SaveAsync with an IOException. ImportAsync needs to accept a prepared store. The test seeds the store with an "old@example.test" session, imports, and asserts that PersistWarning equals the localized "rest.staySignedIn.failed" text. It then chooses the first cached credential and checks that the saved session's email is the fixture user's. Finally, it calls AccessTokenAsync through a client built on that store, which should succeed only if the stored token is this sign-in's real one.